The row height adjustment does nothing when several row ranges are selected together, for example 2:3, 5:5, 7:8 and 10:11. It works when only a few rows are selected. Any whole-row selection, however many separate ranges it has, should be treated as a row selection and adjusted.

`isRowSelection` strips commas, dollar signs and colons from the selection's `Address` and then calls `int.TryParse` on what is left. The idea is that whole-row addresses reduce to digits only. But the digits from all the ranges are joined into one number. For "2:3,5:5,7:8,10:11" that gives "2355781011", which is larger than an int can hold. `TryParse` then fails, and a real row selection is rejected as if it contained a column letter. Switching to `long.TryParse` would only move the limit, since a few more ranges would overflow again. The check only needs to know whether every remaining character is a digit, so I use `All(char.IsDigit)`. Cell and column selections still fail because their letters are not digits. While I am working near there, I also dispose the input box after use.

The test should select "2:3,5:5,7:8,10:11" and confirm that the click returns nothing, which probably means no rejection message is shown. It should then check that row 11 changed to 16.2. Row 11 is the last digits of the joined string. The existing B2:C3 case stays to show that non-row selections are still left unchanged.